The resource accessors for the mdb2dbf bitmap, its icon and the spinner store the fetched object in a local called `@object`. The verbatim-keyword name is awkward to read and unlike the sibling resource class. The local should get a plain, descriptive name, and behaviour should not change.

Each accessor here works the same way. `mdb2dbf`, `Mdb2DbfIcon()` and `spinner` call `Properties.Resources.ResourceManager.GetObject` with a name and `Properties.Resources.resourceCulture`. The result goes into a local named `@object`, which is then cast to `Bitmap` or `Icon`. The only reason for the `@` prefix is that `object` is a keyword, and it reads badly. The sibling class for dbf2mdb uses `obj` in the same spot, so the two classes don't match. I'll rename the local to `resource` in all three members here and do the same in the sibling, so both classes use one name.

I could have copied `obj` from the sibling instead. I prefer `resource` because it says what the value is. It also gets rid of the verbatim keyword without switching to an abbreviation. The rename is purely local. The resource names, the culture argument and the casts all stay the same, so what callers get back doesn't change. A missing name still yields null, and a resource of the wrong type still throws at the cast. The only check needed is that the project still builds and that the accessors return the same objects as before.